The double4 "Bezier Curve" node with From, To and Lerp inputs is out of step with the rest of the engine. Its input references, its Interpolated and Tangent outputs, and its GetOutputInternal override are all typed with the ProtoFlux runtime namespace's output interfaces. The engine-side nodes now use the FrooxEngine.ProtoFlux equivalents, and that includes the pack nodes these inputs connect to. This node should use the same output types as its sibling Bezier and cubic-lerp nodes. That keeps it compiling against its base class, lets its inputs connect to those outputs, and keeps existing saved graphs loading unchanged.

Today this node declares From and To as SyncRef fields over ProtoFlux.Runtimes.Execution.INodeValueOutput of TangentPointDouble4. Lerp is a SyncRef over the same interface for float. Interpolated and Tangent are ProtoFlux.Runtimes.Execution.NodeValueOutput of double4. GetOutputInternal returns the runtime-namespace INodeOutput, and so does its local result variable, which is first filled from base.GetOutputInternal. All of these point at types from the runtime library, not at the engine's own node-output abstraction.

The need comes from the engine moving its component-side ProtoFlux nodes onto FrooxEngine.ProtoFlux's INodeOutput, INodeValueOutput and NodeValueOutput. The sibling nodes are being moved in the same effort. That covers the list-based double3 and double4 Bezier Curve nodes with an Operands SyncRefList, and CubicLerp_Double4, which until now used ProtoFlux.Core.INodeValueOutput. CubicLerp_Double4's legacy loader casts an injected pack node to the FrooxEngine.ProtoFlux INodeValueOutput before assigning it to From or To. So pack outputs are expected to be seen through that engine-side interface, and a Bezier node whose SyncRefs use a different interface would not accept them as targets. The override also has to match whatever return type the base GetOutputInternal declares. If the base has moved to the engine-side INodeOutput, this override stops compiling until it follows.

I considered making a smaller edit, such as only retyping the output fields or adding casts where the types meet. That would leave the node mixing two interface families. The override signature, the local variable, the field types and the constructors in InitializeSyncMembers all have to agree, so I am retyping every one of them together. I am leaving the generic arguments alone: TangentPointDouble4 stays in ProtoFlux.Runtimes.Execution.Nodes.Math, and float and Elements.Core.double4 are unchanged. Only the wrapper interfaces and classes change namespace.

The main edge case is saved data. The comment below InitializeSyncMembers says the indices must stay in step with the fields. Indices 0-2 are base members, and 3-7 are From, To, Lerp, Interpolated and Tangent. I am keeping the field names, their order and the order they are constructed in exactly as they are, so saved worlds still map members to the same slots. The node name "Bezier Curve" also stays the same. Whether a serialized reference records the interface type in a way that the namespace change affects is something I still need to check in the SyncRef serialization path. It probably records only the target's ID.

Beyond the sibling files already in motion, other places probably need a look. Any code that constructs or wires this node by field type should be checked, such as node-generation templates, UI inspectors that filter SyncRef targets by interface, or converters. The same goes for anything that calls GetOutputInternal on it and expects the runtime-namespace return type. I am also not yet sure that the pack node for TangentPointDouble4 actually exposes the engine-side INodeValueOutput. The CubicLerp cast suggests it does, but I want to confirm it.

A test should create this node and check that every output index returned through GetOutputInternal resolves to Interpolated and Tangent at the expected positions. It should assign a TangentPointDouble4 pack node's output to From and To, and a float output to Lerp, and see the targets accepted. It should also load a world saved before this change and confirm that members 3-7 come back bound to the same references and values.